The raw data file writer carries small bits of syntactic clutter that make it harder to read than it needs to be. Values are wrapped in parentheses they don't need, `ToString()` is called inside string concatenation where it adds nothing, a character array is built just to trim spaces, and one assignment inside a loop sits in a stray pair of braces. The reader side has the same kind of noise in its error messages. I'd like these spots tidied so the code reads plainly. The bytes written to files and the text of error messages must stay exactly as they are today.

The writer builds header fields by turning values into strings and passing them to `WriteField`. Several of these calls wrap the value in parentheses before calling `ToString()`, as with `fPosNextRecordingHdr` in both branches of the next/first recording header update and `recordingHdr.EntitySizes.Count` in `FinishRecording`. The parentheses change nothing. When the conversion factors are gathered, each factor is converted with an explicit `ToString()`, joined to a space, and the whole expression is wrapped in parentheses. The trailing space is then trimmed by building a new single-element char array. In the segment writer, the assignment to `byteSizeToWrite` sits inside its own brace block, which does nothing and suggests some scoping intent that isn't there.

None of this is a bug. It is noise, and I want to remove it without changing any output. Dropping the explicit `ToString()` in the conversion-factor loop is fine: C# string concatenation calls `ToString()` on the value anyway, so the text per factor stays the same under the current culture. `TrimEnd(' ')` binds to the params overload and trims the same character. Removing the braces keeps the assignment in the same place in the loop. I'm deliberately not reworking the conversion-factor loop to use a `StringBuilder` or `string.Join`. That would be a real change in approach, and this pass is about readability only.

The reader has the matching pattern: it passes `entity.ToString()` into `string.Format` for the "Error while reading data from entity {0} (ID: {1})" messages. Passing `entity` directly gives the same text, because `string.Format` calls its `ToString()` anyway. Since the whole change should be behavior-neutral, a test should write a recording with several sensor conversion factors and entity sizes, then confirm the header text, including the space-separated factors with no trailing space, matches what the current code produces byte for byte.